When a form is taller or wider than the screen's working area, the shrink-to-fit logic does not actually resize that form. The clamped size goes somewhere else, so oversized forms stay partly off-screen. The form being checked should end up fitting the screen, never smaller than its minimum size.

The method receives a `form` and compares `form.Width` and `form.Height` against the working screen dimensions. It computes `maxWidth` or `maxHeight`, raises it to `form.MinimumSize` if needed, and then assigns to a bare `Size`. That unqualified `Size` resolves to the containing object's own property rather than the passed-in form. The form keeps its original oversized dimensions, while the wrong object gets resized. The fix is to assign `form.Size` in both the width and height branches, so the clamp applies where it was measured.

The width branch uses `form.Height` and the height branch then reads `form.Width`. With the fix, a form too large in both directions gets both clamps in sequence. The same unqualified assignment appears in the sibling scaling helpers, and each needs the identical correction. A test should hand in a form larger than the working area and assert that its own Size is clamped, and that it never drops below MinimumSize.